The profile screens hold the "profession since" TextView in a field named `professionSince`. Every neighbouring view field ends in "View", and `_userProfile.professionSince` / `contactProfile.professionSince` is the integer data itself, so the view and the value read almost the same in the code that fills them. The view field should follow the "View" naming used by the others in every screen that shows a profile, so that widget and data are easy to tell apart.

In this activity the field is declared as `professionSince` next to `professionView` and `professionPlaceView`. It is bound with FindViewById to `professionSinceView`. It is hidden when there is no profession, and otherwise its Text is set from `_userProfile.professionSince.ToString()`. That last line has the view and the model field sharing one name, and only the receiver tells them apart. That is the confusion I want to remove. I'll rename the field to `professionSinceView`, which matches both its siblings and its resource id here. I'll keep the resource ids, the profile property names and the behaviour unchanged, including the ToString call that shows 0 as "0". This is naming only. Renaming the model property instead would spread into data and serialization code, so I'm leaving it alone.

The same field name appears in three other classes. One is an activity, and two are nested view holders or fragments that use `contactProfile`. All of them should be renamed the same way so the convention holds everywhere. Their resource ids differ and stay as they are. Because these are private or local fields, a successful build that finds no leftover `professionSince.` on a TextView is the real check. A quick visual check on each screen should show that the since value still appears, and that it still hides together with the profession layout.